The setup wizard no longer compiles against the current button dashboard in Tools. That panel's MODEL enum now names its buttons NEXT, PREVIOUS and QUIT, and it has no separate green Next button. The wizard still uses the old names Next, Previous, Exit and NextGreen, both when it builds its dashboards and when it handles button clicks. The wizard needs to build again, and it must behave as before. Next advances the wizard, Quit aborts it, and each control mask shows the same buttons in the same order.

The wizard touches the dashboard enum in two places. The first is the click handler. It casts evt.type to ButtonDashboardPanel.MODEL and switches on it. Next and NextGreen both raise CONTROL_EVENT.NEXT, and Exit raises CONTROL_EVENT.ABORT. The second is the switch on CtrlEventMask, which builds a new ButtonDashboardPanel from a list of MODEL values. NEXT alone gets NextGreen. PREVIOUS gets Previous. ABORT gets Exit. ABORT_NEXT gets Next then Exit. ABORT_PREVIOUS_NEXT gets Previous, Next, Exit. Any other value leaves t null, and the current dashboard stays as it is.

The cause is simple. The enum in the Tools dashboard now uses upper-case names, and the exit button is called QUIT. There is probably no green variant any more, so every reference to the old members is a compile error. Other files in the same effort show the same kind of alignment. OKOC results become KO and CANCEL, and a data model preview is constructed under new names. So this wizard file is one piece of bringing callers in line with the updated library API.

I could keep the old names alive by adding alias members to the enum, or by casting integers. Aliases would put duplicate values into a shared library enum just to spare one caller. Casts would hide the meaning and break silently if the order changes. Renaming the references is the direct fix. Next becomes NEXT, Previous becomes PREVIOUS, and Exit becomes QUIT. NextGreen collapses into NEXT. The comment explaining why NEXT alone used the green button no longer applies, so it goes.

Dropping NextGreen changes one thing users can see. The lone-Next dashboard now shows the same plain Next button that the combined sets use. The visual cue that only Next is available is gone, but the event it raises is the same. In the handler, the NextGreen case can simply go, because NEXT already maps to CONTROL_EVENT.NEXT. QUIT takes over Exit's mapping to CONTROL_EVENT.ABORT. The button order in the combined lists must stay exactly the same: Next before Quit, and Previous, Next, Quit for the full set. The fallthrough for an undefined mask, which leaves t null, should not change. I also need to confirm that the panel still reports the clicked button through evt.type as a MODEL value, so the cast in the handler stays valid.

Other callers of ButtonDashboardPanel in this project may still use the old member names. A full build will find them, and each one needs the same mapping. Any place that counted on a green Next look needs a check too. That includes styling code or screenshots in documentation.

A test should build the dashboard for each CONTROL_EVENT value and check the button list and its order. NEXT gives [NEXT], PREVIOUS gives [PREVIOUS], ABORT gives [QUIT], ABORT_NEXT gives [NEXT, QUIT], and ABORT_PREVIOUS_NEXT gives [PREVIOUS, NEXT, QUIT]. It should also check that a mask outside these cases leaves the existing dashboard untouched. For the handler, raising an event with type NEXT must produce CONTROL_EVENT.NEXT, and type QUIT must produce CONTROL_EVENT.ABORT.